When a group holds several rows of the same array path and the first row configured is not the lowest index (for example Tank.Temps[2] before Tank.Temps[0]), reading the group's values does not succeed. Every row of the array should read through the single monitored item, whatever order the rows come in.

Array rows share one server item, so the add loop puts the array path into opcDAItemsToAdd only once. The first row that reaches the loop triggers that add. Every later row with the same ItemPath is flagged AddFailed = true outright. The code picks monitoredItem, probably the lowest-index row, as the one that carries the data. When rows arrive out of order, the wrong row counts as added and the monitored row counts as failed, so reads through it go wrong.

I will tie the flag to the monitored item rather than to arrival order. After the single add, the row that triggered it is marked failed unless it is monitoredItem. A later row with the same path is marked failed only if no queued item's ID, taken from GetItemID, matches its ItemIndex. That way the monitored row is cleared even when it comes second. Sorting the rows first would also work, but it would disturb row order elsewhere. The test adds "Tank.Temps[2]" then "Tank.Temps[0]". It expects exactly one item added and one completed read over rows 0 to 10, ending with Success status.